Disposing the CalHydra RPC proxy asks the server to shut down but leaves the gRPC channel to localhost open. The channel should also be closed once the shutdown request completes, so that disposing the proxy actually releases its connection and resources.

Today the constructor builds a Grpc.Core.Channel to localhost on the given port and keeps it only in a local variable. It uses it to create _calHydraClient, and the channel itself is never kept. In Dispose, after the event clients are disposed, it fires _calHydraClient.ShutdownAsync and discards the call. Nothing holds the channel, so it is never shut down and its connection lingers after disposal. I will keep the channel in a private field assigned alongside the local in the constructor, so the rest of the setup stays as it is.

In Dispose I cannot close the channel right away, because the shutdown RPC still has to travel over it. So I keep the call, take the channel out of the field and set the field to null, and attach a continuation to the call's ResponseAsync that calls channel.ShutdownAsync. The continuation runs even if the RPC faults, and the null-conditional makes the continuation a no-op on a repeated Dispose. Dispose stays non-blocking. A test should check that the channel ends up shut down after the shutdown call completes or fails.